On a fresh profile, with no saved user settings yet, the game loses settings under Mono. If the player turns the word check off and later finishes a game with a new high score, the high score is saved. But the chosen language and letter distribution, and perhaps the word-check choice too, come back empty the next time the settings are read. Any save should keep every setting, not only the ones changed in the current run. Otherwise players lose their preferences without warning. The game tests should cover this case so the problem does not come back.

The current test, StopDeclaresTheWinnerStoresTheNewHighScoreAndTheResetClearsIt, only forces HighScoreValue to "0" and then checks that stopping the game writes the winner's name and 15. It starts from whatever user.config is already on the machine, so every setting already has a saved value. That hides the real failure. Mono's settings provider writes each setting that was not changed in this run as an empty value. On a new profile, a save triggered by the chk_words handler or by the high-score store leaves Dictionary and LetterVerdeling blank when they are read back.

I fix this at the source rather than in each caller. A partial MySettings class handles SettingsSaving and assigns every property in Properties to its own current value. That makes the provider treat each one as changed and write it. The other option is to touch Dictionary and LetterVerdeling explicitly wherever the game saves. That is fragile, and it misses any setting added later.

The test has to recreate a new profile. Mono keeps user.config under the local application data folder, in a directory named after the program with an underscore suffix. So I delete every user.config under LocalApplicationData whose path contains the entry assembly's file name followed by "_", then call stored.Reload so all settings go back to their defaults. Next I uncheck chk_words, whose handler probably saves the settings, so that a first save happens before the game. After Stop and a Reload, I assert the winner and "15", and also "English", "UK" and CheckWords as "0". That pins down that the first save wrote every value and the second did not blank them. In the Finally block I re-check chk_words before settingsBack and restore, so later tests see the word check on. The test name changes to describe the new scenario.